The `autoChessData` property on `AdvantureData` refers to `AutoChessData` by its bare name, and so do other places across the project. Where more than one type could have that short name, the name is ambiguous or binds to the wrong type. Each of these references should point clearly at the intended game type so the project builds and behaves predictably.

Right now the `autoChessData` getter on `AdvantureData` reads the native field pointer at `NativeFieldInfoPtr_autoChessData`'s offset. It returns null when that pointer is zero. Otherwise it wraps the pointer with `Il2CppObjectPool.Get<AutoChessData>`. The short name `AutoChessData` probably collides with another type that is visible in this file, so the compiler either rejects it as ambiguous or picks the wrong one. I will spell it `Il2Cpp.AutoChessData` in all three places: the property type, the local `result`, and the generic argument to the pool. If the three disagreed, the getter would not compile or would wrap the pointer as the wrong proxy. I prefer full qualification over a using alias because the same approach is being applied elsewhere: `AutoChessMenu.data`, `GameLevel.LevelData` in `ExploreDataManager`, `Il2Cpp.IceDoomFume`, and the nested `LanternUmbrella`.

The null check and the pointer arithmetic stay exactly as they are. Only the type names change. If `autoChessData` has a setter, it probably needs the same qualification, so I still need to check it. A build check is the main test. Beyond that, a test should confirm that reading the property returns an `Il2Cpp.AutoChessData` wrapper when the native pointer is non-zero and null when it is zero.